When a push notification should open a web page, the browser popup never appears. The code creates the popup page object but never displays it. An OPEN_URL or openlink push should show the popup on screen with its title, customer name and page, and it should close again when dismissed.

Right now both overloads of ShowBrowserPopup in PushNotificationHelpers construct a BrowserPopupPage, assign it to an unused local and drop it. Nothing ever puts it on screen. The constructor runs, but the page is never presented. The popup is probably a Mopups page, so the fix is to push it through MopupService.Instance.PushAsync. Push callbacks usually arrive off the UI thread, so I wrap the push in MainThread.BeginInvokeOnMainThread. These helpers are synchronous void methods called from notification handling, so I fire and forget the push rather than making callers await it. I need to add the Mopups.Services using. Mopups is probably already registered in the app builder, but I should check.

Tests should cover several cases. An OPEN_URL push with a reachable URL shows the popup, with the title label, customer name and WebView pointing at the URL. An unreachable URL shows no popup. openlink also shows it. The close button and a background tap both remove it.